The coupon batch data-access code is cluttered with throwaway locals. A call result is stored in a variable like ret, bRet or bln, and the very next line tests it and then never touches it again. The same thing happens in the gift card, comment and promotion model code. It makes these short methods harder to read and invites confusion about whether the value is reused later. I'd like these single-use temporaries folded into the conditions and returns that consume them. Every method must keep exactly the same behaviour and return values, and the database must see the same calls in the same order.

In the coupon batch DAO, several methods call a SqlHelper routine, put the result in a local, and test that local once. The insert into WEB_COUPON_BATCH stores its count in ret and returns null when it is 0. The call to CreateCouponBatchSubID lands in bRet, which decides whether DeleteCouponBatch runs. The two update helpers compare ret against 0 before returning. The sub-batch insert loop computes a bool ret from the insert count. The two uniqueness checks put CheckExist into bln. None of these locals is read a second time, so each only adds a name to track.

My plan is to inline each temporary at its only point of use. Each expression appears exactly once, before or inside the single check that used its result, so evaluation order and the number of database calls stay the same. I am keeping the existing comparisons exactly as they are. The insert check stays an equality test against 0, not a switch to a less-than-or-equal test. The updates stay "> 0". In the sub-batch loop I keep the negated "> 0" form rather than rewriting it as "== 0", because that differs if the helper ever returns a negative count. I am not touching control flow, including the cleanup through DeleteCouponBatch when sub-ID creation fails and the if/else shape of the existing-ID checks.

The same pattern exists elsewhere, and I'm cleaning it up in the same pass. In the gift card DAO it covers the CreatGrifCard retry loop, the card insert, the batch count update and the Char.IsLetterOrDigit filter. The comment status update, whose existing comment about the missing transaction stays as it is, and two count accumulations in the promotion model get the same treatment. Where a local was used only once, inlining it is behaviour-neutral. I also need to confirm that no deleted local was referenced further down in its method.

For tests, I want to pin down that each method returns the same result for the zero, positive and failure counts coming back from the helper. Batch creation should still return null and delete the batch when sub-ID creation fails. The unique-ID checks should still return the candidate string only when CheckExist reports false. If the SqlHelper layer can't be faked easily, at least a build and a run of the batch creation path should confirm nothing shifted.